World keeps turning, slowly on the menu and faster in a level, and nothing ever turns it back. Enemies and pickups move along the engine's fixed z, so the longer the game sits on the menu, the further the playfield has drifted off their path when a level starts. A level should play the same no matter when it starts. The background and menu model should still spin, and World's in-level speed should still be set.

Right now World.Update turns World about its X axis every frame. The screens test pins this down: about 1 degree over 50 frames on the menu, and between 2.4 and 2.7 degrees over 50 frames in a level. Everything on the playfield is parented to World, but enemies travel along a fixed z. The scene works around the drift with colliders that are 200 units tall along their own y, so objects still meet by footprint. That is a patch, and it breaks down after a long wait on the menu. I would rather not change World itself. I'll add a small component after World that restores its start localRotation once World.Update has run. World.speed is still computed, and with the pose held every collider can shrink to its object's real size.

This test needs a new name and new expectations. World turns 0 degrees over 50 frames on the menu, the background still turns 5 degrees, and the menu model keeps its 25 degrees a second plus RotateMe's spin. After NewPlayer, World.speed must still equal Game.speed times 2.5. Since World never moves, the in-level turn can be measured from the original start rotation instead of re-reading it, and it should also be 0. A game-level test should check that a tutorial started after a long menu wait still pays its usual gold.